On the EnterItem form, the box where the user types a UPC or PLU is named as if it held a quantity, and so is its text-changed handler. The search code reads wrongly and invites mistakes. The box and handler should be named for what they hold, with the same behaviour.

Today the form's NumericTextBox is called quantityTextBox, and its handler is quantityTextBox_TextChanged_1. Yet its text goes to _backgroundWorker.RunWorkerAsync, and DoWork passes that to SearchItem(String upcplu). So the control holds the item code, not a quantity. The trailing "_1" on the handler is unclear and adds nothing. I'll rename the field to upcpluTextBox and the handler to upcpluTextBox_TextChanged. Both places that start the worker need the new name: the TextChanged path, and the completion path that reruns the search when searchAgain is set. The searchAgain logic itself stays as it is.

The rename has to reach the designer file too. That means the field declaration, the construction, every property assignment, the Name string, the TextChanged wiring and the Controls.Add call. Otherwise the build breaks, or the event is left unwired. No property values change apart from the Name string. Other code that touches quantityTextBox still needs a search. A quick check should confirm that typing still starts a search, and that a keystroke during a search still queues one more search using the latest text.